When the source table is not sorted by the fixed columns, the cross-table conversion emits a second output row for a fixed-column combination it has already seen. Each combination should appear exactly once, whatever order the source rows are in.

Today the loop over `tblSource.Rows` decides whether to start a new cross row only by comparing the current row's fixed columns with the previous source row (`tblSource.Rows[i - 1]`). It then sets `isNewRow = false` at the end of each pass. So grouping only works for consecutive runs. With source rows d1, d2, d1, the third row differs from the second and starts another d1 row. I could sort the source up front or build a dictionary keyed on the fixed values. Instead I search `_dtCross` itself, scanning from the last row backwards. Each candidate starts as a match (`isNewRow = false`), and the scan stops at the first row whose fixed columns all agree. Sorted input still matches on the very first candidate, so the common case stays cheap. I accept the quadratic worst case.

The reset at the end of each pass has to become `isNewRow = true`. That way an empty `_dtCross`, or a row with no matching cross row, falls through to adding a new row. I should confirm that `isNewRow` starts out true before the loop, and that the mismatch branch probably still sets it back to true. Comparison stays on `ToString()` values. A test should append a row for an earlier dept after a later one and assert the dept column reads "d1,d2".